The ReportMailNews sheet still takes its alert codes from Constants.AlertNumber, while alert identifiers are moving to a dedicated home. The duplicate-name warning and the invalid-data warning on this sheet should take their codes from the shared alert identifier set, so every screen uses one consistent source for alert codes.

Right now this sheet calls AlertManager.ShowAlert in two places: once when a record with the same name already exists, and once when ReportMailNews is non-null and HasErrors. Both pass a code from Constants.AlertNumber, namely DuplicateExistingReportMailNewsName and InvalidReportMailNews. Alert codes are being centralised under AlertIdentifiers, so this file has to follow. I'm only changing where the code comes from. Header text, details, action names and the conditions that raise the alerts all stay as they are.

The names stay the same under AlertIdentifiers. Still, I need to confirm that both entries exist there and have the same underlying values as before. If alert handling or any stored "don't show again" state keys off the code, a changed value would quietly break it. Other screens probably reference Constants.AlertNumber too and need the same update. A test should check that each of these two alerts raises the same code value as it did before the move.